The AI police cars on the highway level drive straight into obstacles ahead of them at full speed. They should slow down when something blocks their path and return to their normal speed once the way is clear. A test should lock this in.

In carAi2's update, speed is eased toward 4 under an earlier condition, or toward 2 when facingObstacle is true. Nothing eases it back to initSpeed otherwise. After moving with transform.Translate, the loop only handles waypoints and never runs an obstacle check. So facingObstacle probably never reflects what is really ahead, and the slow-down branch does not fire. I will run the obstacle check each frame right after the move, and add an else branch that lerps speed back toward initSpeed. That way a cleared obstacle does not leave the car crawling. Lerping, rather than setting speed outright, keeps the change smooth, like the other branches.

For the test I boot highway, wait a second, and take the first police car's carAi2. I place a box-collider wall 5.8 units ahead of it using TransformPoint, so the wall is in its path whatever its heading. After half a second, speed must be under 4.5. This probably assumes initSpeed is above that, which I still need to confirm.